The asset loader only offers asynchronous loading from Resources with a callback. The event and map screens expect the asset-bundle style: make a bundle ready, then fetch assets and sub-assets by bundle and asset name. The content ships in Resources, and these screens need to load it that way.

Right now the loader has a single generic method that loads from Resources asynchronously and passes `request.asset as T` to a callback. Calling code probably wants the bundle workflow: prepare a bundle, load a single asset synchronously, load every sub-asset of an asset (sprite sheets, for example), and unload the bundle afterwards. I don't want to build real asset bundles. Instead I'll treat the bundle name as a folder under Resources, so the asset path becomes `bundleName + "/" + assetName`.

There is nothing to load when a bundle is "opened", so `LoadAssetBundle` yields one frame and then calls the optional callback with true. That way callers that start it as a coroutine still see it finish on a later frame. `UnloadAssetBundle` does nothing. Edge cases: `Resources.Load` gives null for a missing asset, and `LoadAll` gives an empty array, which I'll note in a comment. The Resources folders must match the bundle names, and the callers still need a look. Tests should check the joined path, that the callback fires with true one frame later and copes with a null callback, and that missing assets come back as null or an empty array.